Variant media staging loses images when a variant has more than one image set. Each set is staged as its own document under the same variant id, so only the last saved set survives. Separately, a product (such as a kit) that has composition information but no variant information fails staging instead of being treated as having no variants. Both problems should stop breaking catalog staging, and the fix should be consistent across the connectors.

Right now the variant-media loop flattens `variation.Images` with `SelectMany` and stages one media document per image set. A variant with several sets gets several saves under the same id, and the last save wins. The fix I want is to group by `DistinctProductVariantId` and concatenate every set's `Items`, so each variant produces exactly one document that contains all its images. Deduplicating or picking the largest set would also avoid multiple saves, but it would still drop images. A set whose `Items` is null should add nothing rather than throw, so I'll wrap each one with `OrEmpty`. I should also check how the media builder handles a null or empty sequence, because a variant with only null items should still stage an empty document.

`GetVariants` guards only against `CompositionInformation == null`. A kit with a `KitDefinition` but no `VariantInformation` therefore dereferences null. Changing the guard to `CompositionInformation?.VariantInformation == null` covers that case. The same two fixes belong in the sibling connectors too. Tests should pin down three things: a kit with no variant info still stages its product and media documents; null image items stage empty media; and multiple image sets merge into one document.